Searching LinkedIn companies breaks when the keyword has spaces, ampersands or other special characters, because the request URL comes out malformed. A WebException that carries no response also leads to a crash instead of a clear error. Both cases should behave sensibly.

The company search builds its request URL by appending searchString straight after "keywords=". A term like "Smith & Sons" therefore splits the query string at the ampersand, and spaces or other reserved characters give a broken URL. The fix is to escape the value with Uri.EscapeDataString. That method throws on null, so I pass string.Empty when searchString is null, which keeps a null search from throwing and just sends an empty keyword. The other parts of the URL are numbers (maxCount - i and the start offset), so they need no escaping.

In the response handling, the catch block rethrows only for a short list of statuses: ConnectFailure, NameResolutionFailure, SendFailure and Timeout. For any other status it casts ex.Response to HttpWebResponse and uses it. When Response is null, that leaves rs null and probably fails later with a confusing error. I would rather rethrow whenever ex.Response is null, since trying to list every status that lacks a response would be fragile. Tests should cover a keyword containing "&" and spaces and confirm the URL encodes them, a null keyword, and a WebException with no response being rethrown.